The ninja cheat line is only recognised when a tab sits directly before "# Cheat3 (ninja)". If the file uses spaces or no whitespace there, the ninja cheat entries are not picked up. Unlike the other cheat lists, the last ninja entry is also never trimmed.

Each tag is detected with IndexOf on the line, and every other cheat tag is searched for without leading whitespace. The ninja check alone looks for "\t# Cheat3 (ninja)", so a line with spaces or no gap before the '#' is skipped and cht_ninja stays short. I'll match on "# Cheat3 (ninja)" the way the fst and other checks do, and drop the comment that documented the tab requirement. Splitting on '#' and then on ',' still works, because the leading whitespace ends up in splitted[0] next to the last value.

That leftover whitespace is why the final cleanup block trims the last element of aztecas, cht_shit, cht_fst and cht_funhouse. cht_ninja is missing from that block, so its last value would keep trailing spaces or a tab. I'll add the matching Trim there. That line indexes cht_ninja.Count - 1, so I still need to check that whatever guards that block also ensures cht_ninja is not empty. A test should feed ninja lines with a tab, with spaces and with no whitespace before '#', and check that the same cleaned entries come out each time.